Window frame factor and frame U-value can come out NaN even when their own inputs are valid, because an error left over from the earlier window U-value calculation is carried into the later checks. Each window result should be marked invalid only when its own calculation reports an error, so one bad value does not discard the others.

Right now the window U-value call fills errc and ertext through out. Then calc_window_FrameFactor and calc_window_U_Frame get the same variables by ref. The comment says so plainly: each NaN check reads whatever the earlier call left behind. If a call does not reset errc when it succeeds, a negative code from the Uval step survives. Then ff becomes NaN, and Uframe too, even though neither calculation failed. The errors chain together when each result should stand alone.

I will pass errc and ertext as out to both calls and rewrite the comment to say that each call sets them fresh. With out, the compiler makes each method assign both values. That gives stronger guarantees than remembering to clear errc before every call, which is the other fix the code suggests. C# requires the modifier at the call to match the declaration, so the parameters of these two methods on c_passive probably have to change to out as well. That still needs a look, along with any other callers. A test should make only the Uval calculation fail and check that ff and Uframe stay finite. It should also force a frame-factor error and check that only ff becomes NaN.